In the cloud controller's update routine, a plain local variable that holds the tint colour read from the particle material is named with a leading underscore, `_alphaColor`. That prefix is otherwise used for fields such as `_cloudParticleSystem` and `_particleSystemMaterial`. Readers can easily mistake the local for per-instance state that persists between calls. I want the local named like an ordinary local so the code reads honestly, with no change at all to how clouds are tinted, sized or played.

Right now the method reads `_TintColor` from `_particleSystemMaterial` into `_alphaColor`. The Light, Medium and Storm cases then overwrite its alpha with `LightCloudAlpha`, `MediumCloudAlpha` or `StormCloudAlpha`. After the switch it writes the colour back with `SetColor`, as the comment says. NoCloud probably leaves the alpha as read. The behaviour is correct. The issue is only the name: the underscore prefix marks fields in this class, and here it hangs on a stack variable that is rebuilt on every call. Someone reading the switch could assume the alpha is cached across updates.

I'll rename it to `alphaColor` at the declaration, at each of the three alpha assignments and at the final `SetColor` call. I am leaving the `Color` struct copy and write-back pattern alone. I'm also not folding the alpha into a separate float, even though only `.a` varies. That would change the structure, and the RGB-preserving behaviour the comment describes depends on reading the full colour first. The same kind of cleanup is happening in `ColorChanger`, where `tmp` and `obj` get descriptive names. Other files change too and probably follow suit, so this stays a rename with no logic change.

This is a local rename, so there are no callers or serialized fields to update. I still need to confirm that no field called `alphaColor` exists in this class or in `PrecipirationController`, because the local would shadow it. No new test is needed. Any existing check that each cloud type sets the expected material alpha and max particles should still pass unchanged.